A copied LogicManagerControlDescriptor currently shares the very same input-enumeration array as the descriptor it was copied from. Replacing an entry in one descriptor's array silently changes the other's. Each copy should own its array so that copies stay independent.

Today the private copy constructor of LogicManagerControlDescriptor wraps each text field in a fresh LocalizedString and builds its own help child. It simply assigns descriptor._inputEnumerations, though, so the source and the copy hold one array. The doc comment even admits that edits to its entries show in both descriptors. That is the only field the copy does not separate, and assigning a slot in either array leaks into the other.

I'll give the copy a shallow clone of the array, cast back to LocalizedEnumeration[], and guard against a null source so a descriptor without enumerations still copies. A deep copy of each LocalizedEnumeration is the alternative the LocalizedString handling suggests. I'm holding back from it because I'd first need to look at whether such a copy constructor exists, and the bug is about the shared array itself. The comment needs to say the array is separate but the enumeration instances are still shared. A test should copy a descriptor, replace an element in one array, and check the other is unchanged. It should also cover copying from a null array.